Two test classes each repeat the same setup for the settings screen. Both capture the screen when it opens, then type a supervisor password into its password prompt and press Enter. The copies differ only in the password they type ("1234" in Jobs, "9999" in Rules). I want one shared way to do this so the tests stay short and can't drift apart.

Today F17_AsksTheSupervisorPasswordAndRefusesAWrongOne in Jobs and F17_KeepsTheSettingsScreenForTheSupervisorPassword in Rules each queue two Answer callbacks. The first stores the opened form in a local frmSettings. The second types the password and presses Enter. Only the password string differs. I'll pull this into a Friend Shared function on Jobs that takes the password, so Rules can call Jobs.AnswerSettings.

The catch is that the form is only known later, when the settings screen opens after PressShifted(Keys.F5). A lambda can't write to a caller's local through a helper, and returning a plain Form would hand back Nothing before the screen exists. Returning a one-element array works around this: the callback fills slot 0, and callers read frmSettings(0) after the key press. In Rules that read happens inside Later. A ByRef parameter wouldn't work because lambdas can't capture ByRef parameters, and a small holder class seems heavier than needed.

Both tests must switch to indexing. Their assertions should stay the same: the form's type name is frmH5034MT_設定, the wrong-password message appears, the screen is kept visible for the right password, and it is hidden at the end.